MainControl leaks registry handles. It opens keys under LocalMachine while loading the root path, the gadget information and the matrix version, and while it checks whether the Audio Wizard gadget is a MaxxAudio install and whether the Small Business Advantage suite key exists. Those keys are never closed, on success or on failure. The handles stay open for as long as the application runs and pile up each time these loaders run. Every registry key MainControl opens should be released once its value has been read, and this should also happen when an exception cuts the work short.

Today MainControl's loaders (LoadRootPath, LoadGadgetsInfo and GetMatrixVersion) each hold a baseKey opened from LocalMachine. They read what they need inside a try, and the catch logs through Logger.log_error and returns false. Nothing ever calls Close on baseKey. LoadGadgetsInfo also opens a subKey per gadget, reads APP_SETUP_KEY_NAME from it, and then abandons it. In the gadget setup path, the Audio Wizard check goes further. It opens the 64-bit LocalMachine base key and then overwrites that same variable with the result of OpenSubKey, so the base key is orphaned immediately and the subkey is left open too. The suiteKey lookup is only tested against null and never released.

For the three method-level base keys I plan to add a finally block that closes baseKey when it is non-null. That handles the success return, the false return from the catch, and any early return inside the try in one place. Wrapping each in a using block would need the declarations restructured, because baseKey is declared outside the try. For the short-lived subkeys I prefer closing them right after the value is read. subKey can be closed as soon as gadgetFolderPath is taken from it. wavesKey needs its own variable, separate from the base key, so that both can be closed. The base key can be closed right after OpenSubKey, since the child key stays valid on its own. wavesKey itself is closed after GetValueNames, and suiteKey is closed in an else branch so a null key is never touched.

The edge case to watch is the null return from OpenSubKey. If the Waves key or suite key is missing, nothing must be closed on it, and the existing null branches have to run as before. The same handle cleanup is going into CommonTools' GetHandleByRegKey and MainWindow's registry helpers. A test should run each loader both with its keys present and with them missing or throwing, and confirm that the return values are unchanged.